Tap-to-focus and the pre-capture refocus and re-meter currently only run when the camera is in SIMPLE mode. With the camera modes reworked, they should run in the Auto (smart) mode instead, so automatic focusing still works where users expect it.

Right now the tap handler always shows the overlay through FocusOverlay.ShowFocusAt. It only calls mCameraController.FocusAtPoint when CameraMode equals CACameraMode.SIMPLE. The ready-to-capture path has the same guard: in SIMPLE mode it focuses the centre point (0.5, 0.5) and calls RetriggerMeter, and other modes only lock focus. The mode set is probably being redefined alongside new manual property control through DirectShow, so the automatic behaviour belongs to the Auto mode now.

I'll switch both guards to CACameraMode.Auto and reword the comments to match, keeping the behaviour otherwise unchanged. I still need to look at whether SIMPLE is renamed or removed from the enum, and whether any other code compares against it. A test should pin down that FocusAtPoint and RetriggerMeter run only in Auto mode, and that the overlay still shows in every mode.